Loading a track whose MIDI contains only a single note at 0 seconds does not fail cleanly. When the map generator cannot use the file, the load should return to the track list and show an error, just as it does for an unreachable server or missing MIDI.

The map generation thread in MapRegenaration parses the bytes with MidiFile.FromBytes and builds step lists with MidiUtils.midiToStepsCode. It calls actionOnDone(true) if at least one list exists and actionOnDone(false) otherwise. Nothing in that lambda catches exceptions. So if the parser or the step builder throws, probably on a one-note file whose only note sits at 0 s, the thread dies without reporting either outcome. The load is then left hanging instead of rolling back.

I'll wrap the whole body in a try. The catch will skip ThreadAbortException, because success and failure both end the thread through Abort and that must not count as an error. It will log the message and stack trace through UILogView.LogError, then signal failure. I'll also call Abort on Thread.CurrentThread rather than the genThread field, since the thread is stopping itself.

The test adds a "no note kept" case to the existing rollback theory. It writes a one-note file from Play.Midi(1) as nothing.mid in the data path, then asserts that "#7" appears in the log or on the screen and that the screen is back at the list.